The two beam-spacing option panels in this file no longer build against the current dialog controls, because their checkbox toggles use a control-type name that does not resolve. Both panels should compile again and still show their options as checked checkboxes that react when toggled.

Both `ValueSection` methods in this file build a `ToggleControl` with `Type = ToggleControlType.Checkbox`. One uses the text `UiResources.ResourceText117()` and the other uses `ResourceText056()`. Each starts checked and wires `CheckedChanged` to `OnIsFirstAndLastWithGapCheckedChanged` or `OnOptionCheckedChanged`. The enum member is probably spelled `CheckBox`, so `Checkbox` fails to resolve. The panels in the other files are moving from the short adapter names to the `App.Controls` and `App.Commands` types, and this file has to compile alongside them. So I use the correct member name rather than casting a raw value or adding an alias. That keeps the intent readable and breaks loudly if the enum changes again.

The file also needs `using E;`, because something referenced here probably lives in that namespace. The name `E` is unclear, and I still need to check which symbol actually depends on it. The initial checked state, the resource texts and the handlers stay exactly as they are. A test should check that the project builds. It should also confirm that each panel's toggle is a checkbox, starts checked, and fires its own handler when toggled.